In AtbDamage, the field that holds the loaded damage-text prefab has a cryptic name, m_pp, which says nothing about what it stores. Give it a clear, descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now AtbDamage keeps a private GameObject field, m_pp. Awake fills it by loading "prefab/atb/dmg_text" from Resources. Update later instantiates it to spawn a Text object for each queued damage value. The name m_pp is unclear, and a reader has to trace it back to Awake to learn that it is the damage-text prefab. I'm renaming it to m_prefab. That matches what the field holds and keeps the m_ prefix convention already used here. I considered a longer name like m_dmgTextPrefab, but this class only loads one prefab, so m_prefab is clear enough.

The field is private and used in only two places, the assignment in Awake and the Instantiate call in Update. Both need to change together, and nothing else in the project should depend on it. The field isn't public and has no serialization attribute, so the rename doesn't affect Inspector data. There is no new behaviour to test. It's enough to check that damage text still spawns under this transform when dmg has entries.